The settings panel's sound toggle and its loader carry leftover clutter. The sound handler keeps unused scratch variables and reads back a preference it has just written, and the loaded prefab has a vague name. This makes the code harder to read and maintain. I want it cleaned up so the code says only what it does, with toggling and panel creation behaving exactly as now.

Today `OnClickSound` stores `AudioListener.volume` into `_last` and sets a local `dd` to 1111. In each branch, right after `PlayerPrefs.SetInt("audioOffOn", …)`, it reads the same key back into `dd`. Neither `_last` nor `dd` is used afterwards, so they are dead code, probably left over from debugging. Dropping them leaves the behaviour unchanged: the branch on volume being 0, the `soundOn`/`soundOff` activation, the volume set to 1 or 0, and the stored 0 or 1 all stay as they are. In `GetOrCreateInstance`, the loaded resource is called `obj`, which is easy to confuse with the instantiated `go`. I'm renaming it `prefab` to match the naming I'm using in `UITishi` and `UIEndlessTIp_END`.

This is a rename and dead-code removal only, so nothing outside this class needs to change. I'm not restructuring the toggle, for example by deriving state from `PlayerPrefs` instead of the volume, because that would change behaviour. A test should pin down that clicking flips the volume between 0 and 1, swaps the two sound objects, and writes the matching `audioOffOn` value.